The IRR and present-value routines in the calculation library reuse misleading local names, and that makes them hard to read and review. One variable called L_Irr holds a discounted sum in some branches and the previous Newton estimate of an instalment in another. A running sum of discount factors is called prazos. One comment says "compound schedule" where it means the schedule being solved. The wanted result is for each local's name to say what the local holds, with no change to any computed value. Financial code that is this hard to audit should carry names a reviewer can trust.

The IRR helpers in this file do several jobs depending on which input is zero, and their locals are named as if they all did the same thing. When Ir_VlrPres is 0, the compound branch and the simple-interest branch each add up every instalment divided by its L_Fin factor and return that total. In the simple "por fora" case the instalment is instead multiplied by (2 − factor). In every one of these cases the total is a discounted value, yet the accumulator is called L_Irr, so a reader expects a rate and finds a money amount. I'm renaming it L_VlrDesc in both places.

The instalment solver is worse. In the compound path, when Ir_VlrParc[0] is 0, L_Irr starts at 0 and L_PMV starts at Ir_VlrPres / L_NroParc. Each pass copies L_PMV into L_Irr, builds L_Frt from it, sums the discount factors into L_Frt1, and takes a Newton step. The loop runs while the two values differ by more than 0.001. So L_Irr is really the previous instalment estimate, and I'm calling it L_PMVAnt. The starting value of 0 still matters: it makes the first comparison exceed the tolerance, so the loop runs at least once unless Ir_VlrPres / L_NroParc is itself within 0.001 of zero. I keep that initialisation exactly as it is.

The simple-interest branch for a zero first instalment sums 1/factor into a variable named prazos and divides Ir_VlrPres by it. Those are summed discount factors, not terms, so it becomes L_SomaFatores. In the variable-flow routine, valMatemati holds the factor that each kept instalment is divided by when it is taken off Fv_VlrOpcz. I'm renaming it Fv_Fator to match the Fv_ prefix of the locals around it. In SomaBrutoEPrazo, the foreach over instalment values reuses the name i, which the following for loops use as an index. Calling it vlrParc removes the mix-up. Last, the comment under FluxoVarCEmb talks about the "compound" schedule when it means the schedule used for solving, so I'm correcting the word.

I considered a deeper cleanup. The two Ir_VlrPres == 0 branches could share a helper, and the Newton loop could be pulled into its own method. I'm holding back on that. These routines feed principal splits and IOC calculations elsewhere, and a rename-only change can be checked by reading alone. Any restructuring would need its own numeric checks. The renames in the neighbouring files follow the same rule: names that describe contents, and literal doubles written as 365.0 instead of casts. Keeping this file to the same rule makes the whole change easy to review.

The edge cases are about keeping behaviour exactly the same. Every new name must be scoped to the block its old name lived in. L_VlrDesc appears in two separate methods, so that is fine. Nothing in scope may be shadowed or captured differently, and vlrParc must not clash with any existing name in SomaBrutoEPrazo. Each old identifier needs to be replaced at every use inside its block. Missing one use of L_Irr inside the Newton loop would either fail to compile or, worse, bind to a different variable if another one with the same name were in scope. I'll check the full method bodies for exactly that.

Tests should pin current outputs before and after the change. That means the discounted value for both compound and simple interest, including the "por fora" path. It also means the level instalment from the Newton solver, whose iteration count and result should be identical, and the level instalment for simple interest. Finally, it means the remaining present value from the variable-flow routine under FluxoVarCEmb and the other variable-flow mode. Results should match bit for bit, not merely within a tolerance.